Rider transformation sounds and rider special-effect sounds load from the wrong folders. GetRiderTrans looks under Rider/SE and GetRiderSp under Rider/Trans, so each cue either fails to load or plays the other category's audio. Each helper should resolve to its own folder.

Right now GetRiderTrans joins "Rider/SE" with the cue name and GetRiderSp joins "Rider/Trans", both through PathManager.Combine. The doc comment on GetRiderTrans states this same mapping, so the comment matches the code and does not catch the mistake. Going by the names, "Trans" belongs to transformation cues and "SE" to sound effects. The two folder strings are simply swapped. I want to swap the literals in the two methods and correct the summary to match. I am not changing the callers, because they picked the right helper by name, and renaming the methods would mean touching every call site with no benefit.

Anything that worked around the swap should probably be checked, for example a caller that deliberately used the other helper. A small test should assert that GetRiderTrans("x") equals PathManager.Combine("Rider/Trans", "x") and that GetRiderSp("x") equals PathManager.Combine("Rider/SE", "x").